The validation loop and the pattern combo's change handler both re-cast objects they already have typed references to. If the handler is ever raised with a sender other than cmbPattern, it can throw or read the wrong control. Both should use the references they already hold.

When validation fails, the loop focuses the failing control through ((stCtrlBox)maryCtrlList[i]).Ctrl, re-casting the list entry. The block before it probably already works on a local ctrlbox. I need to confirm that ctrlbox holds element i. If it does, focusing ctrlbox.Ctrl behaves the same and drops a redundant unboxing of what is presumably a struct.

The pattern handler is less consistent. Its guard compares cmbPattern.SelectedValue with mpp.Pattern, but the assignment parses ((ComboBox)sender).SelectedValue. If the handler is called directly with a null or different sender, the guard and the assignment read different controls, or the cast fails. Reading cmbPattern in both places lines them up. A test should raise the handler with a null sender and check that mpp.Pattern follows cmbPattern. It should also check that an unchanged selection leaves the pattern alone. In the other file, I'm trimming the constructor's comment so its last part only says _Pattern is still the default 0 (String) when SetMode runs.